Callers that work with a picked file input cannot tell whether its content sits on disk or only in memory, how large it is, or whether the user may read it at all. An unreadable file currently surfaces later and less clearly. The input should report its content location and size in megabytes, including in-memory content, and check read access up front. A permission problem should fail as the existing no-permission error; a missing file should be left for the caller to report. The subfolder property should be called Folder.

Right now FileInput keeps its content location in the private _contentPath. It is set from the path in the constructor, and the only way out appears to be the member that writes in-memory content to a temporary file once. Anyone who only wants to ask "is this on disk?" or "how big is it?" would trigger that write. So I'll expose _contentPath read-only as ContentPath, add a HasContentPath check, and add GetFileSizeInMb. That method uses FileInfo.Length when a path exists and otherwise Content's length, falling back to 0 when Content is null, then divides by 1024 squared.

For access, I'd rather open the file once for reading than inspect attributes or ACLs. Actually opening it is what the later processing does, so it reflects real permissions. I share ReadWrite and Delete so that another process holding the file doesn't make the probe fail. Only UnauthorizedAccessException becomes NoPermissionException, built with the exception and a FileInfo. I skip the probe when there is no path or when File.Exists is false, so a missing file stays the caller's job. The method returns Task.CompletedTask so it fits the async call sites. RelativeDirectory becomes Folder, in the constructor parameter as well. Every use of the old name and every named argument relativeDirectory: needs updating.

Tests should cover: size for a path-backed input and for an in-memory input; a null Content giving 0; HasContentPath false for in-memory content; an unreadable file throwing NoPermissionException; and a missing file not throwing.